In batch conversion, when the order price type is the per-row option (case 12), non-KCB rows pick the Shanghai or Shenzhen price type based on entrust direction instead of market. Buy/sell direction has nothing to do with exchange, so rows get the wrong price type. Separately, when submitting a strategy order fails, the preview grid's loading panel never goes away and the grid looks stuck.

In the case 12 branch, KCB rows correctly take kcPriceType. Every other row compares subVal.EntrustDirect against 1 and 2 to choose shPriceType or szPriceType. The comment even states this "by entrust direction, not by market", but shPriceType and szPriceType are plainly per-exchange settings. So a buy on Shenzhen gets the Shanghai type and a sell on Shanghai gets the Shenzhen one. The fix is to key on subVal.MarketNo instead, with 1 for Shanghai and 2 for Shenzhen; I should confirm those codes against the MarketNo definition. Rows on any other market still fall through to an empty key, and I'm leaving that as it is. I'll update the comment to match. A test should check that a Shenzhen buy gets szPriceType, a Shanghai sell gets shPriceType, and a KCB row still gets kcPriceType whatever its market.

The two strategy-order callbacks show a failure tip when args.ErrorNo is nonzero but leave grdvPreView's loading panel up. I'll call HideLoadingPanel right after the tip in both failure branches. The success branches probably hide the panel already; that needs a check. A test should confirm the panel is hidden after a failed response.